The screenshot utility keeps its one-shot delay timer in a field named `t`. The name says nothing and is hard to search for. This is part of a wider cleanup of unclear names across the Titanium controls. The field should get a descriptive name, with no change to how a delayed snapshot is taken or saved.

At present the class holds a `System.Threading.Timer` in the field `t`. The delayed-snap method builds it with an infinite due time, assigns it, and only then calls `Change` with `1000 * seconds` and no period. The comment says this ordering is deliberate: when `Tick` fires once, it can dispose the field safely. `Tick` disposes the timer, copies the snapshot into a new `Bitmap`, and carries on with the `SnapState`. The only problem is the name. `t` is opaque, and searching for it turns up nearly every other identifier.

I am renaming it to `timer` in all three places: the declaration, the construct-then-`Change` pair, and the `Dispose` in `Tick`. I want the assign-before-start ordering kept exactly as it is, because reordering it could let `Tick` run against an unassigned field. It is a plain rename, so the behaviour does not change. A test only needs to confirm that a delayed snap still fires once after the delay and that the timer is disposed afterwards.